The wsMain web-service client lives in the LanguageDownloader's own namespace, Calritro.View.LanguageDownloader.ws, so other Calritro views cannot share it. It should sit under Calritro.View.Common.ws instead, as one partial class spread over several files that still compiles as a single type. Both EmployeePwdSave overloads also return a bare int, so callers have to guess what each number means. They should return a typed password-update result, read straight from the service response, so callers can check the outcome clearly. Existing callers should keep compiling once their namespace references are updated.

Today wsMain is a partial class declared across many files, all in Calritro.View.LanguageDownloader.ws. In this file, and in each of its siblings, the declaration carries the same four class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and the WebServiceBindingAttribute naming the wsMainSoap binding. The EmployeePwdSave method and its overload (exposed to SOAP as EmployeePwdSave1, with the result element EmployeePwdSavewithNextloginFlageResult) call Invoke and cast results[0] to int.

The namespace is tied to one application, which is what blocks reuse. Moving every partial to Calritro.View.Common.ws fixes that, but all the partials must move together. If one is left behind, the compiler sees two different wsMain classes, and the members split between them. So this file, the sibling partials, and the new file holding the constructor and the extra members (ALLLanguageList, SystemSettingList, LanguageList, the cSalestarAuthenticationValue bridge) all take the new namespace.

The repeated attributes are the other thing I have to deal with. Attributes that do not allow multiple uses cannot be applied on more than one partial declaration of the same type, and WebServiceBinding in particular should be stated once. I am removing them from this declaration and from the siblings I touch. The binding still needs a look: I have to confirm that exactly one partial still carries WebServiceBindingAttribute with Name "wsMainSoap" and the tempuri namespace. Without it, the SOAP binding metadata is gone, even though each method still names its action and namespaces in SoapDocumentMethodAttribute. I am keeping the per-method attributes exactly as they are. The constructor in the new partial still reads the URL from the LanguageDownloader settings entry Calritro_View_LanguageDownloader_ws_wsMain, so that setting must keep existing for now.

For EmployeePwdSave, I am changing the return type of both overloads to PasswordUpdateResult and casting results[0] to it. I am not wrapping the int after the call. The cast only works if the XML serializer produces that type, so PasswordUpdateResult has to be defined in Calritro.View.Common.ws in a form the serializer can read from the response element. Its shape needs to match what the service returns. The async variants and their completed-event args probably still expose results[0] as int, and they need the same change so the sync and async paths agree. Every caller that compared the int result must be updated, and so must every using directive that named the old namespace.

A test should pin down several things. The project must build with all partials in Common.ws and no duplicate-attribute errors. Both EmployeePwdSave overloads must deserialize a sample response into PasswordUpdateResult, with the second overload still sending EmployeePwdSavewithNextloginFlage as the request element. Setting cSalestarAuthenticationValue must fill cCalritroAuthenticationValue with the same user name and password, and setting it to null must clear it.